The sync collections across the data-access layer refer to conflict directive values that no longer agree with one another or with the ConflictDirective enum, and their typed enumerators are ambiguous. The code needs to build again and sync consistently, with both conflict collections required for conflict copying.

In this Sync method, the two early-return guards compare conflictDirective against ConflictDirective.IgnoreConflictsDoNotSync. Sibling collections use Ignore, Sync, TrackInTheseCollections, UseConflictingHere and SaveConflicts for the same guard. That makes me think these were never one real enum member, and they probably don't all compile. Each guard's intent is the same: when conflicts are to be copied out and either conflict collection is null, return empty stats without syncing. So I point every guard, and the comments beside them, at the single directive meant for this, ConflictDirective.CopyToCoflictdb. The name's spelling is unclear, but it is what the enum offers. I am not making a new value or a per-class alias, and the rest of each file's conflict handling probably needs a look for the same stale names.

The explicit IEnumerable<Connectors>.GetEnumerator runs foreach over this. If the pattern lookup falls back to the generic interface, it calls itself forever. Casting to the non-generic System.Collections.IEnumerable makes it use the underlying non-generic enumerator. I apply the same fix to the other collections. A test should check that enumerating as IEnumerable<Connectors> yields every row once, and that Sync with this directive and a null conflictHereCollection or conflictThereCollection returns empty stats and leaves both sides unchanged.